Several helper methods in the CADLocation pipe-tracing code have cryptic two-letter names. One is `qc`, which collects the pipes leading from a found node back to the tree's start. These names say nothing about what the methods do, so the tracing logic is hard to follow and risky to change. Give them descriptive names without altering behaviour.

Right now, when a node is found, the caller combines the node's subtree into real lines. It then calls `qc(this, node, parentLines, null, blockAddr, createBlock)` and appends those results after the subtree segments. `qc` is a private static recursive method. It returns true when `current == node`. Otherwise it walks `current.Son`, and whenever a child's recursion succeeds it builds a `RealPipe` from `current.Self.Handle` split on '_'. So it gathers the pipes leading back toward the start and reports whether the node lies below `current`. The name `GetParentPipes` describes that directly, and the XML summary already explains the boolean return.

This is a pure rename, so no logic changes. I update the declaration, the recursive call inside it and the call site, along with the comment that names the method. The method is private, so there are probably no other callers, though the compiler will confirm that. The same cleanup renames `ls` to `TraceEnd` and `pm` to `ContinuePath` elsewhere. A test should show that the pipes returned for a found node are identical before and after, including their order.